The SMS alert text the service builds from each pending alarm row (account, account name, partition number and partition, type, description, date, time and url) does not go through the same character cleaning as our other text input. The raw database values can carry characters that come out garbled on the phone or upset the modem or the web service. Every channel should clean these fields the same way, using the validation the application already applies to text, so that an alarm sent on any modem or service gives the same readable message.

In this file, the send loops for the second and third channels read a row from rst_sms_msj2 or rst_sms_msj3. If there is no usable row, they close the recordset and skip the pass with Continue While. Otherwise they pull nine fields: cuenta, nom_cuenta, num_part, particion, tipo, descripcion, fecha, hora and url. Each value is turned into a string and passed through lea_text, and the result is stored in cuenta, nombre_cuenta, part_cuenta, part_cuentapart, tipo, descr_cuenta, fec_cuenta, hr_cuenta and url. After that, datos is built as "ALERTA DE - " plus the empresa from rst_sms_conf and the fields, joined by CRLF. That string is what ends up in the message.

The cleaning is where things go wrong. A comment on lea_text elsewhere says it reads without odd characters. Even so, the text it returns is not what we want in an SMS body, and it is probably not the same as what valida_textbox gives. I am not going to build a new filter. The point is that every channel cleans its text the same way, so I am using the helper the project already has for validating text. The other loops in Frm_pri, over rst_sms_msj1 and rst_sms_msj4, get the same switch. That way no modem or service sends a differently filtered message for the same alarm.

I am keeping the change this narrow on purpose. The code itself suggests a few other options. I could clean only the finished datos string. That would also run the filter over the CRLF separators and the fixed "ALERTA DE - " header, and it would change the layout every channel relies on. I could also change lea_text in place. That would affect every other caller of it, and I would need to check each of those callers first. Swapping the call one field at a time leaves the message layout alone: the same order, the same " - " and CRLF separators, the same url at the end, and the empresa read from rst_sms_conf without cleaning, as it is now.

For edge cases, a NULL column still arrives as an empty string through Value.ToString, so valida_textbox has to accept an empty string and return one. I should check that. The date and time fields are also worth a look. If valida_textbox strips characters like "/" or ":", fecha and hora would lose their separators, and that would be a regression in the text the operator sees. The same goes for the url field: the slashes, dots and query characters it carries must survive, or the link in the SMS will no longer work. The early-exit path that closes the recordset and continues does not read any fields, so it is unaffected.

Other code to check: the loops that use rst_sms_msj5 and any other channel that builds a message from these fields probably need the same change. I will look through the project for any remaining lea_text calls on sms_msj fields. I also want to confirm that valida_textbox can be reached from these loops, which probably run on background threads, and that it does not touch any form controls.

For tests, I would feed one alarm row with accented letters and stray control characters in descripcion and nom_cuenta, plus a normal date, time and url. Then I check that channels 2 and 3 produce exactly the same datos as channels 1 and 4. I would also pin down that an all-empty row still gives the seven CRLF-separated lines with nothing in the field positions.